The setters in this data class assign the result of RemoveFile on the old folder, playlist, album, artist and track to a local called removed, and then never read it. That draws unused-variable warnings and clutters the code. I want those warnings gone, with no change in behaviour.

Each of the five setters follows the same steps. If the current owner is non-null, it calls RemoveFile(this) on that owner and stores the bool in a local named removed. Then it assigns the new value, and if that value is non-null it goes on to register with it. Nothing ever reads removed, so every setter carries a dead variable that the compiler or analyzer flags. Since no branch depends on the return value, I'll make each call a plain statement. The call itself has to stay because its side effect of detaching the file from the old owner is what matters.

I could assign the result to a discard instead, but that only keeps noise around. Logging or checking the bool would change behaviour, which isn't the goal here. The same cleanup runs alongside in another file, removing temporaries that are returned straight away and (object) casts in the CreateCFNumber overloads. No new test is needed. Existing tests that reassign a file's folder, playlist, album, artist or track should still show the file detached from the old owner.